The cargo chest aboard the player's own ship does nothing when the player interacts with it. Only the chests on NPC ships work: they hold loot and spill into a floating barrel when the ship sinks. Players need to open their ship's hold and move items in and out. Those items should live in the ship's saved data so they persist with the player.

Today StorageBox only serves NPC ships. Its contents sit on the ItemBase (DropItemList, storageItems, storageItemDatas), and _sunkItems holds whatever goes into the barrel when the ship sinks. There is no entry point the player's ship can call when the player uses its chest, so the hold stays closed. The sea setup is being rebuilt now with a hold on each player ship, which makes this gap visible. I'm adding a public Interaction method that the chest's interaction event calls. It opens StorageBoxManager's panel on PlayerData.instance.Ship.Data.Inventory, passed by ref, so edits land directly in the saved ship data rather than in a copy I would have to write back.

I'm not reusing the ItemBase storage lists for the player's hold. That state belongs to the scene object and is probably not saved with the player. Panel options go in a serialized StorageBoxSettings with a default instance so existing chests still deserialize. The NPC path stays as it is. A test should board a ship, interact with the hold, and check that items moved through the panel show up in the ship's inventory.